The UI state IDs are defined apart from the state base classes that use them, so whoever reads or writes a UI state has to look elsewhere for its IDs. Keep the IDs with those classes, and make clear which state is reported before any is requested.

This file holds GARRILIX_UIStateCore, which derives from EL_FSMState over GARRILIX_UIState and GARRILIX_UIBase. GARRILIX_UIState itself lives in another file, probably near GARRILIX_UIBase. The FSM framework is starting to get boot-free tests, so keeping each piece with its own definitions helps. I will move the enum here and widen the header comment to cover the state IDs as well. I will not change how the base classes are built.

The main edge case is member order. USUALLY has to stay first so that it is 0. GetState() reports the default value before any state has been requested, so a reorder would quietly change that answer. I will write that in a comment on the enum. I will make sure the old definition is deleted so there is no duplicate type. A test should pin down that the default GARRILIX_UIState is USUALLY.